Every lookup in the shared CoolSim colour table hands back a loosely typed value, so each caller has to cast it to ColorComm before reading its channels. Colour lookups should return a colour directly, so call sites stay short and the compiler checks the type.

Here, the cable cutout brick takes its scribe colour from CoolSimColors.Instance["Cable Cutout Outline"] and casts the result to ColorComm before copying R, G, B and A into brickObj.ScribeColor. The same cast appears wherever a default or outline colour is read: rack rows, tiles, grilles and diffusers. The indexer probably returns a general base type even though the table holds only colours. That is why every reader repeats the cast, and a wrong entry would only surface at run time.

I would rather make the indexer itself typed than add a per-file helper or keep the casts. That removes the noise everywhere and moves any type mismatch to one place. Every call site then drops its cast, and the indexer declaration still needs a look. A test should confirm that looking up each known name returns a colour whose channel values match what the casted lookup gave. The brick's scribe colour should still equal the "Cable Cutout Outline" entry.